On the touch till, pressing Back to Menu on the tables screen closes the tables and drops straight to the PIN login for the next user. The till has no menu. There is no way to start or end a session, see its report, or run the settlement without leaving the touch screens. The till needs a real menu behind the tables. It should let the cashier go back to the tables as they were, open the session screen or the settlement, or log out to the next user's login. It should come back to this menu whenever one of those screens is closed.

Today FrmTouch_Host is the till's one window. It opens the PIN login, holds FrmTable, and swaps to FrmSalesTouch for a table, delivery or take-away, returning to the tables when the sale is left. When FrmTable raises Table_BacktoMenu, the handler closes Table_Form, sets it to Nothing and calls Show_Login. So "menu" is really "logout". Every trip away from the tables throws the table screen away and forces a fresh login. Nothing in the host leads to session handling (FrmSessionTouch) or the settlement (FrmSettlement).

I'll stop closing the tables on Back to Menu and only hide them. Then I show a menu panel inside the host. The panel is a FlowLayoutPanel docked to fill, built once on first use and kept in a field so later visits just show it and bring it to front. It has four Cls_Button instances with the same look as the other touch buttons: Tables, Session, Settlement and Logout. All four are wired to one Button_Selected handler that switches on the sender's name. I prefer a panel inside the host over a separate menu form. The host already owns the flow between login, tables and sales, and a panel keeps everything in the one window without another top-level form to manage.

Tables hides the panel, shows the hidden Table_Form again and calls RefreshOrderType, so the table screen picks up anything that changed while it was away. Session and Settlement go through Show_Child with a new FrmSessionTouch or FrmSettlement. Show_Child probably already places the screen over the host and brings the menu back when it closes, but I still need to check that it calls Show_Menu or an equivalent on close. Otherwise the cashier is left on a blank host. Logout keeps the old behaviour: it closes and clears Table_Form and calls Show_Login, and first hides the panel so it doesn't sit over the login.

Edge cases. Show_Menu is only reached from the tables' Back to Menu, so Table_Form should never be Nothing when Tables is pressed. After Logout and a new login, the login path must build a fresh Table_Form, which I expect it already does. The panel's buttons are built once with handlers attached once, so repeated visits must not add duplicate buttons or handlers. Both the build and the button handler are wrapped to report through ShowErrorMsg, as elsewhere in the host. I also update the class summary to describe the menu. Alongside this, the shared sales code starts writing the bill's cash and card amounts onto the sales header from the tender totals, PaymTypeCash and PaymTypeCard. That is probably what the session report and settlement read.

A test should pin down several things. Back to Menu leaves the tables hidden, not closed. Tables restores the same table screen and refreshes its order type. Closing the session or settlement screen returns to the menu. Opening the menu twice shows four buttons, not eight. Logout reaches the login, and a following login gets working tables.